In Date mode the picker control does nothing when tapped if its items are null, even though a date picker needs no items. When a date is picked, only the visible label updates and TextValue keeps its old value, so anything bound to TextValue never sees the chosen date. Date mode should work without items, and picking a date should update both the label and TextValue.

The tap handler returns early whenever items is null, and the comment says this applies to every mode, Date included. For Pick and the other sheet-based modes that makes sense, because they build an action sheet from items. Date mode only focuses a DatePicker and never touches items, though, so the guard blocks it for no reason. I'll keep the early return for null items and exempt Mode.Date, rather than dropping the guard altogether, because the sheet modes still depend on items being non-null. An empty array keeps its current behaviour of opening a sheet with only Cancel.

In the DateSelected handler, only textLable.Text is set today. I'll also assign TextValue the same long date string, formatted with "D" in the current culture, so the bound value matches what the user sees. Both comments need rewording to match. A test should pin down two things: with null items in Date mode, a tap still opens the picker; and after a date is selected, TextValue equals that date formatted with "D". A third check is worth adding: null items in Pick mode still do nothing.